The story event marks never appear. The quest mark root in the scene has no marks under it. Because of that, no mark shows on the dungeon or on a building when an event's needs are met, and tapping cannot start an event. The building hints are also missing: finished smithing, alchemy or furnace work, a full mine or forest, a free hero in the shop, and a new home. The marks the event table and the code rely on should exist when the scene has none. These are dungeon 2000, the hotel (101), the smith (102) and the shop (106), each in the village and inside its building, plus the village hint marks. Tapping a dungeon mark should open its event.

Today the panel's setup creates the quest UI lists and the trigger building list. It then walks its child transforms, collects every QuestUILogic it finds and ends with ChangeShowType(QuestUIType.Close). All of that depends on marks that someone placed by hand under QuestMarkRoot, each with questMarkShowID, questType, returnBackUIType and filterType set. When the root has no children, the loop collects nothing. No event or hint mark can ever light up, and the story events cannot be reached at all.

I don't want to hand-place and hand-configure a dozen objects in the scene. Instead, the panel can build the marks itself when transform.childCount is zero, before the existing loop runs. The loop then picks them up exactly as it would pick up scene-placed ones. Gating on an empty root leaves any scene that already has its marks untouched.

The set follows the IDs the code and the event table use. Dungeon 2000 is shown with QuestUIType.Dilao. Hotel 101, smith 102 and shop 106 each get a Close-filter mark in the village and another inside the building. The hint marks use the filter types: ShopHasHero on the shop, ZhizaoIsComplete on the smith, LianjinIsComplete at 104, YaojiangIsComplete at 103, LianjinYaojiangIsComplete at 105, KuangIsFull at 108, ForestIsFull at 107 and HomeIsCreate at 110. Each mark gets a UISprite, probably because QuestUILogic draws its icon through one, and ShowQuestMark is set to true. Names need to be stable and distinct so they can be addressed, so a Close mark is named from its questType plus the ID, giving "Village102" or "Dilao2000". A filter mark is named from the filter type plus the ID, which keeps the village smith event mark apart from its crafting-done hint. Parenting through transform.parent is enough for these sprites.

Something else also has to change. QuestUILogic passes questID to buttonTipsManager.EnableButton, and a generated mark probably never gets a meaningful questID. For dungeon marks, those whose returnBackUIType is BuildingType.Dilao, it should pass int.Parse(questMarkShowID), and 0 otherwise. That way tapping Dilao2000 opens event 2000. The show IDs I write are all numeric, so the parse holds for them.

Tests should pin down several things on a fresh village. The dungeon mark Dilao2000 must show on the map but not in the village. Village102 must stay clear while the smith's event still waits on the first one. The dungeon's title should report a new event. Tapping Dilao2000 should walk the event's steps and options and pay its reward, and the event should stay finished after a restart. The hints should be checked too, such as a full mine and a free hero in the shop.